The speed slider setup in GUIController copies the selected engine's CurvyTopSpeed into two throwaway locals, myspeed1 and myspeed2, before assigning them. The noise hides the intent, which is a symmetric range around zero. The range should read directly from the engine data, with behaviour left exactly as it is.

Right now GUIController reads Train.TrainInformation.TrainInformation[Train.SelectedEngine].CurvyTopSpeed into myspeed1, negated, and again into myspeed2. It then assigns them to SpeedSlider.minValue and maxValue. The locals are used nowhere else. Their names say nothing, and they make the symmetric minus-to-plus range harder to see than the comment above it suggests. I am assigning the expressions straight to minValue and maxValue. I could hoist a single well-named topSpeed local instead. That would also avoid the double lookup, but the index chain is cheap. The other cleanups in this pass, in Options and ResizeTexture, likewise inline single-use temporaries rather than rename them, so inlining keeps things consistent.

Nothing about the values changes. Min is still the negated top speed and max is the top speed. The snap-to-zero checks on SpeedSlider.value that follow are untouched. No other code refers to the locals.

A test, if one exists, should pin that the slider bounds equal plus and minus the selected engine's CurvyTopSpeed. It should also check that the near-zero snapping still behaves the same.